The Win2PDF printing test in ConvertFolderTests asserts that the text "printed note" appears on the first page of the output PDF. Depending on how the printed PDF comes out, that text may not be extractable, so the test can fail even when printing worked. It should check a property that holds regardless of text extraction.

Today the test runs PrintFileNameToWin2PDF on note.w2p in a background task and waits up to 60000 ms. If it times out, it deletes the BriviRex/Win2PDF PDFPostFileName setting. It then asserts the result is True and that the text of the first page of note.pdf contains "printed note". That last check depends on the printed PDF carrying searchable text. A printer driver can produce image-only pages or render text in a way Pages cannot extract, so the test is fragile for a reason unrelated to the conversion logic.

What the test needs to show is that printing produced a real PDF with the expected shape. A single-page note should give exactly one page. Asserting that Pages(Out("note.pdf")) has a single element still catches a missing or broken output file, and a wrong page count, without relying on text extraction. The registry cleanup in Finally stays as it is. No production code needs to change.